In the Filters panel, when I edit a filter, open one of its rules, change the value and press OK, and then cancel the filter dialog, the filter still keeps the new value. Cancelling the filter dialog should throw away every change made inside it, including rule edits that were confirmed. Otherwise a cancelled edit quietly changes the layer filtering.

Today the filter dialog's edit handler gives FFilterItem the LayerFilterItem that the wrapper holds. That object is shared with Filter.Items, so the rule dialog changes the live rule and the filter is altered even if FFilter is later cancelled. I'll give FFilterItem a fresh LayerFilterItem that copies Layer, ColumnName and Value. On OK I'll put the dialog's FilterItem into m_items at the old item's index and refresh. This keeps the filter-level OK/Cancel as the single commit point. Restoring the old values on cancel would be the other route, but it is easier to get wrong. m_items is probably a working list that only reaches the filter when FFilter is confirmed. That still needs a check.

Passing a copy affects the rule dialog's Init. It calls cbLayer_SelectedIndexChanged unconditionally, and that probably refills cbAttribute and drops the attribute it had just selected. So I'll call it only when no attribute is selected, which includes the case where filterItem is null. For the test, I'll open FFilter, drive the rule edit to 40 with a timer, confirm it, and cancel the outer dialog. The test should assert that the value stays 12. The existing check that HEIGHT is kept covers the attribute selection.